Several test classes each keep their own private copy of the same UI helpers. These are the sample-to-screen-column conversion, clicking the graph at a sample, placing cursors A and B through the status buttons, and opening the trace's parameters window. The copies already differ in name (OpenParams versus OpenParamsOf) and can drift apart, so a fix to one does not reach the others. The event tests need these helpers just as the graph and parameter tests do. One shared version that every test uses is wanted, so that the way tests drive the graph and cursors stays consistent.

Right now the event tests class defines three private statics. Column maps a sample to a screen column with Math.Round(sample * cw.GetCurOTDRDec()) + 30. Click raises MouseDown and MouseUp on the graph panel at that column, y 50. Place toggles the A status button, clicks, toggles A off, then does the same for B. Another test class has an identical Column. Two more classes each have a helper that raises ColumnClick on "listViewInfo" + idx and returns the single visible Params form. The duplication is the whole problem. The code is the same everywhere; it simply lives in four places.

The Ui static class already holds Raise, Mouse, Find, Status and Field, and every test calls those through Ui. So the natural home is Ui, not a new base class that the test classes would inherit from. A base class would clash with the plain `public class EventTests` style and would force every class to change its declaration. Moving Column, Click, Place and OpenParams into Ui as public statics keeps call sites reading like the rest of the tests, e.g. Ui.Place(cw, 1400, 1600) and Ui.Column(cw, 700). Inside Ui they can call Raise, Mouse and Status directly.

The behaviour must stay identical. That means the same +30 offset, the same y of 50, and the same order of status-button toggles, so that B ends up as the current cursor, as the event tests assume. The drag in the splice test uses MouseMove then MouseUp at Ui.Column(cw, 700), not Click, so only the column call changes there. OpenParams relies on OfType and Single over Application.OpenForms, so Ui needs System.Linq. Once Linq is imported, the cleanup in the test runner's finally block can use Application.OpenForms.Cast<Form>().ToList() in place of the Forms() iterator wrapped in a conditional List. Copying into a list first still matters, because disposing a form changes OpenForms during the loop.

Beyond this file, the graph test class drops its Column and switches every call to Ui.Column. That includes the cursor tests that compare GetSetCursorA and GetSetCursorB against a column. The two parameter-window classes drop OpenParams and OpenParamsOf and call Ui.OpenParams. I should also look for any other class that has its own copy of these helpers before deleting the private ones. Cell and Places in the event tests stay local, since only this class uses them.

No new test is needed. The existing assertions pin the behaviour down: positions near 597–603 and 697–703, the places {700, 2500} after a delete, and the status label texts. If the shared helpers differ at all from the old private ones, those assertions fail. So the proof is that the full suite passes unchanged.